Our UI test classes each wrap the fixture's "current screen" lookup in their own private one-line alias, under different names: one calls it `Top`, another calls it `Screen`. In the second file, `Screen` also collides with the platform stub's `Screen` type, so calls to `Screen.Current` there must be written out in full. Readers have to work out that these aliases are the same thing and how they differ from `Screen.Current`. I want the aliases gone and the tests to call the fixture's lookup directly, with no change in what any test does.

In this test class, `Top(App app)` is an expression-bodied static that returns `AppFixture.ScreenOf(app)` and does nothing else. Most places that need the page currently on screen await `Top(app)`. Some take its `BindingContext` and cast it to the expected view model, such as `EmployeeTemplateViewModel`, `EmployeeViewViewModel`, `EmployeeSelectionViewModel` and `InAppNotificationsViewModel`. One passes it to `Assert.IsType<EmployeeTemplateView>`. The same class also calls `Screen.Current(app)` inside `AppFixture.Until` polling conditions. That is a different lookup and it is not awaited.

The trouble is naming, not behaviour. A sibling test class wraps the same fixture call in a helper named `Screen`. That name hides the stub type `Screen`, so that file has to write `Stubs.Platform.Screen.Current(app)` at every use. One fixture method therefore goes by three names across the suite: `Top`, `Screen`, and `ScreenOf` itself. `Screen` also means two different things depending on which file you are reading. Anyone reading these tests has to open each class's private helpers before they can tell whether `Screen` means the awaited fixture lookup or the synchronous stub.

I could move a single, well-named alias into a shared base or into `AppFixture`. But `AppFixture.ScreenOf` already is that shared, well-named entry point. Another layer would just be one more name for the same call. Inlining keeps one vocabulary across the suite. `AppFixture.ScreenOf` means "await the page on screen", and `Screen.Current` means the stub's immediate view used inside `Until` conditions. Here I write the call qualified as `AppFixture.ScreenOf(app)`, which matches the existing `Start` helper at the top of the class. That helper already returns `(T)await AppFixture.ScreenOf(app)`. The other class reaches `ScreenOf` unqualified, probably through a static import or an inherited member. That still needs a look when I edit it, but either form resolves to the same fixture method.

Behaviour is unchanged because the alias only forwarded the call. Each call site keeps the same sequence. Where it reads a view model, it polls with `AppFixture.Until` on `Screen.Current(app)` until the expected view type appears, then awaits the fixture lookup and reads its `BindingContext`. The casts stay where they are, so a mismatch still fails the same way with an invalid cast. The `Pushed<T>` helper directly below is not an alias. It inspects the menu detail's navigation stack, and its comment records a real distinction about carousel pages, so it stays.

The sibling class changes together with this one. There I drop its `Screen` helper and switch its calls to `ScreenOf`. Its existing fully qualified `Stubs.Platform.Screen.Current` uses keep working as they are. They could be shortened now that nothing shadows the stub type, but I'll leave that out to keep this change narrow. I should also search the rest of the test project for any other private alias over `ScreenOf`, so the cleanup doesn't stop halfway.

No new test is needed, since this is a pure rename at the call sites. The existing flows are the check: the employee add/view/edit/delete round trip, the duplicate-email warning that keeps `EmployeeTemplateView` on screen, the employee selection step, and the in-app notifications list. They should compile and pass exactly as before. A compile error would point straight to any call site I missed.